In the waste-check entry control, the group box lacks a defined starting location and size. The "mitgesammelt" label after the non-applicable text field also sits too far right and can be cut off at the group box edge. The control should lay out predictably at design time, with the text field and its trailing label fitting fully inside the box.

Right now grpBox is docked with DockStyle.Fill but has no Location or Size set in InitializeComponent. So its geometry before docking takes effect depends on defaults. Child controls are placed at absolute coordinates, and I want a known reference frame for them. I'll give it an explicit origin at (0, 0) and a size of 248 by 208. Fill docking still controls the runtime size, so this mostly fixes the designer view and the initial layout. The 208 height covers txtNonApplicable at y 168 with a height of 20.

The other problem is the row with txtNonApplicable at x 72, which is 80 wide, and the auto-sized lblCollectedWith at x 155. With bold-free small text, "mitgesammelt" probably runs past 248. Rather than widen the box or change the font, I'll narrow the text field by 8 to 72 and move the label left by the same 8, to x 147. That keeps the gap between them unchanged. The field only needs to hold a short value, so 72 is probably enough, though I should confirm the longest expected input still shows.

A check should confirm the label's right edge stays within the group box at the default font.